Change tracking in our view models always treats the value at the last reset as the baseline. Some members are flags that the view model computes against its own baseline. For these, "changed" should mean "differs from a fixed value", not "differs from whatever it was when changes were last reset". We need a way to declare that fixed value on the tracking attribute so that such members report changes correctly.

Right now, when changes are reset, the loop over GetTrackedMembers stores member.Snapshot(value) under each member's name in _snapshot. Later comparisons are made against that stored snapshot. A computed flag that happens to be true at reset time gets that true as its baseline. It then reads as "unchanged" while it stays true, which is wrong when the flag itself already expresses a difference from the model's own baseline. The attribute is getting a DefaultValue property. The tracked-member descriptor should read it alongside the other options such as ReadOnRegistration, and it should expose HasDefaultValue and DefaultValue.

On reset, I store DefaultValue in the snapshot instead of the current value whenever one is declared. That way every existing comparison path keeps working unchanged. I won't add a separate comparison branch. HasDefaultValue is just DefaultValue != null, so null itself can't serve as a declared default. That is acceptable for flags. The sub-model reset still runs as before. Tests should pin two cases. A flag whose default is false, and which is true at reset, still counts as changed. An untagged member still uses its snapshot.